Invalid input in the fare options grid is only half tested. Today a theory checks that a wrong value in the itinerary grid turns the cell PeachPuff, shows the error message and disables the command. A separate theory for the options grid (PoS, ValidatingCarrier, TicketingDate) checks only the message and the disabled command, not the cell colour. I want one test that covers bad input in both grids and asserts the same three things for every case. That way both grids are held to the same error-feedback behaviour.

Right now WrongCell_IsColouredAndShowsError types a bad value into the `itinerary` field for six columns. It then asserts three things: the cell's Style.BackColor is Color.PeachPuff, command.Text equals errorMsg, and the command is disabled. WrongFareOption_ShowsError does the same for the `options` grid with three columns, but it never checks the cell colour. So if the options grid stopped highlighting bad cells, no test would fail, even though users expect the same visual cue in both places. The two theories are also near-duplicates.

I'll merge them into a single theory that takes the grid as an extra parameter. InlineData can only carry constants, not the DataGridView instances themselves. So I'll pass the grid's field name as a string and resolve it through Ui.Field<DataGridView>(form, grid), the same helper that probably fills `itinerary` and `options` already. The names have to be the form's real control field names, "itineraryGridView" and "optionsGridView". That is worth confirming on the form, because a wrong name would make the lookup fail rather than test anything. Type already accepts a DataGridView, so I can pass it the resolved grid as is. I'll rename the local to `cells` and check the colour on cells[column, 0].

Each case still sets up a segment first, prg to jfk on af. That way the only error comes from the typed cell, and the message and disabled command come from that bad value alone. The three options cases keep their values: "P1", "12" and "5XYZ". They now also pin the PeachPuff highlight. If the options grid doesn't apply that colour today, these cases will fail, and that is the gap the test is meant to show. The old WrongFareOption_ShowsError goes away because it is now fully covered.